The details definition for view elements still declares each of its field entries as column definitions. In the details model a column is the group that holds fields, and each entry added to it for a data field is a field. These declarations no longer match what adding a field to a group gives back, so the form's details setup is misleading at best and may not build. The view element details should declare each entry as the field it is. The grouping, the sixteen entries and their order must stay as they are, matching the views and web service cache forms.

The method builds a DetailsCellDefinitionCollection, adds one default group to it through result.DefaultGroup.Add, and keeps that group in a DetailsColumnDefinition named defaultGroup. It then calls defaultGroup.Add sixteen times, once per field of FenladexViewElementsVFields.Current. The order runs from apn_viw_code, viw_code, viw_name and vet_seq through the table fields and alias, the column and join fields, the where clause and reference columns, and ends with tbe_default_ref_columns, vet_left_outer_join_flag and vet_documentation. Each result goes into a local, detailsDataGridViewColumn0 through detailsDataGridViewColumn15, and every one of those locals is typed DetailsColumnDefinition, the same type as the group.

That is the problem. The Add overload that takes a field probably returns a DetailsFieldDefinition now, not a DetailsColumnDefinition. Field entries and column groups look like separate concepts in the details model. Either the declarations fail to compile or they depend on a conversion that hides what each entry is. Only the overload that takes a field is affected. The field-less call on result.DefaultGroup still produces the column that acts as the group, so defaultGroup keeps its DetailsColumnDefinition type.

The fix is to declare each of the sixteen locals as DetailsFieldDefinition and leave everything else alone. The code suggests two other routes. I could switch to var, or drop the locals entirely, since nothing between the assignments and the return of result reads them. I am not taking either. The views form and the web service cache form use the same explicit-type, numbered-local layout, and they are getting the same retyping. Keeping all three forms in one shape makes them easy to compare and keeps the field type visible at each call. Removing the locals would also be a wider change than the type correction needs.

The edge cases here are about what must not move. The sequence and the set of fields stay the same, and so do the comments explaining the grouping: view identity first, then the element's table fields and alias, then column and join details, with the element's own reference columns placed directly above the table's default reference columns so the two can be compared. The ownerClass and executionOptionsClass arguments are passed exactly as before. The local names keep their detailsDataGridViewColumn prefix. That name is now a little inaccurate, but renaming sixteen locals across several forms adds churn without changing behaviour, so I am leaving the names as they are.

Beyond this file, the views form and the web service cache form need the same retyping, and those are already part of the same change. Other forms probably build their details definitions the same way and would hit the same mismatch. I still need to search for every place that assigns the result of the field-taking Add overload to a DetailsColumnDefinition and update it too. I also need to check that no caller casts these entries back to the column type.

For tests, the main thing is that the project builds. Beyond that, a test should call this method and check the returned collection's default group. It should confirm that there is exactly one default group, that the group holds sixteen entries in the order listed above, and that each entry is a field definition tied to the expected FenladexViewElementsVFields field. Similar checks on the views and web service cache forms would confirm that they also keep their field counts and order after the retyping.